A message whose property data begins exactly at the start of a 4 MB scan window comes back as all zeros. For cyclic-encoded files this means that message's table is lost. Data that starts on the window boundary should be read like any other data.

The window-read code works out positionDisk, the offset inside the current window, and copies from _FullBlock only when positionDisk minus remainingBBytes is strictly greater than zero. When that difference is exactly zero, the data starts at offset 0 of the window. That is a valid place to copy from, but the strict test skips it, so the caller gets a zero-filled array. The comment says zero or negative offsets yield zeros, and only the negative case is intended. The same strict comparison appears in a second branch that handles the later part of the read, so I change both to >= 0 and correct the comment to match. Negative offsets still return zeros.

A test should build a mailbox in which a large attachment pushes the next message's property block exactly to the 4 MB window start, with cyclic encoding turned on. It should then check that this message's subject and body read back correctly.